In the group-resize code for a proportional corner drag, the variables that hold the dragged corner's starting position are called oppositeX and oppositeY. That reads as the corner opposite the one being dragged, which is really the anchor. A comment next to them has to explain that the names mean the reverse. Anyone reading or changing the scale projection can easily mix up the dragged corner and the fixed corner. The names should say what they hold, so the math can be understood without a warning note. Behaviour must not change.

The proportional group resize begins from _groupResizeStartBoundsMm. It picks the dragged corner's start as Left or Right depending on moveLeft, and Top or Bottom depending on moveTop. The fixed anchor is the other side on each axis. The dragged start is stored in oppositeX and oppositeY. The vector from the anchor to that start gives sourceAnchorX and sourceAnchorY. Adding dx and dy to the start gives the current dragged point. The pointer is then projected onto that diagonal to get a single scale factor. The arithmetic is correct; only the name is wrong. "Opposite" fits the anchor better than the dragged corner, and the comment exists mainly to undo that confusion.

I will rename the pair to draggedStartX and draggedStartY. That matches draggedX and draggedY, which already mean start plus delta, and keeps them clearly separate from anchorX and anchorY. I considered keeping the old names and expanding the comment. That leaves the trap in place, because the comment has to be read to counter the name. I will rewrite the comment to say the dragged corner starts diagonally opposite the anchor. I will keep the worked example exactly as it is: left 10, top 20, 100 × 50, BottomRight drag of dx 20 and dy 0, giving 1.16 and 116 × 58 with the top-left corner fixed. That example still documents the formula.

The names are local, so nothing outside this block refers to them. Nearby code is getting similar clarity renames, but none of it depends on this one. Because nothing computes differently, an existing or new test should check the documented case. It should confirm a BottomRight drag by (20, 0) on those bounds gives a 116 × 58 result anchored at (10, 20). A mirrored TopLeft drag should check that the anchor moves to the bottom-right corner.